When an order step fails, for example because position #90 of order AU-9 (receipt BON-7) is locked with status AuftragGesperrt, the failing step should leave the order in the POS queue so it can be retried later. It should not simply surface the error and lose the work. The test for this failure needs to show that exactly one queue entry is written, and that no pick list or delivery note is created.

The test for the locked position already checks three things: the error message names AU-9, BON-7 and "Position #90 - Sperrungstatus: AuftragGesperrt"; the entry carries AuftragId 9; and nothing goes into tPicklistePos or tLieferschein. It says nothing about the queue. The behaviour I want pinned down is that the failing step queues its order. The assertion should be exactly one INSERT INTO [Pos].[tQueue] statement, not just some queue write, so that a double insert on the failure path is caught as well.

The fake connection currently has no answer for that insert. If the queuing code reads back the new entry's key, it would probably get nothing and fail for an unrelated reason. So I make the fake answer the insert with a single row holding kQueue 1. I put that check first in the lambda, before the order-position lookup, with a short comment explaining it. A prefix match with StringComparison.Ordinal keeps it in line with the other branches. The existing assertions stay as they are, so the test still proves the locked order produces no pick list or delivery note while it is queued.